Each test class builds its temporary project fixture in a different way. Some call a bare ProjectFiles.Open(). Some wrap ProjectFiles.MakeProject(ProjectFiles.NewFolder()). The FTP tests pass the server in directly and read a server.Site path. Error dialogs get closed by a per-type ModalCloser. Because every suite sets up its site differently, the tests are hard to read and hard to extend. I want one shared, explicit way to create, open and inspect a throwaway project, used the same way across the business and project-work test suites. Test behaviour should stay the same.

The media tests currently call ProjectFiles.Open() with no argument, so how the project gets made is hidden inside the helper. Other suites spell it out through MakeProject(NewFolder()), and the FTP suites use an Open(server) overload that wires in the server. When one helper hides its setup in so many overloads, each new kind of fixture needs yet another variant. I am moving to a helper named Site. There, creating a project is a separate step: Site.Project() returns something that Site.Open consumes. A test that needs a particular archive path uses Site.Zip, and FTP wiring is passed as a configuration callback, z => server.Use(z, "site"). That way the setup stays visible at the call site and is not buried in overloads.

In this file the work is mechanical. ProjectFiles.Root becomes Site.Root inside the Assets helper. ProjectFiles.Open() becomes Site.Open(Site.Project()) in the three tests, and ProjectFiles.NewFolder becomes Site.NewFolder. The assertions stay unchanged: listing media by kind, numbering a clashing name on copy, deleting, and filling an mp3's length on save. These tests depend on a fresh project that contains bin/assets/sample.jpg. I need to check that Site.Project() gives the same default content the old parameterless Open did, because the copy test reads that file.

Other suites follow the same pattern. The FTP tests swap ModalCloser for Answers().Every<ErrorView>() and build the remote path from server.Dir joined with "site". The tests themselves pin down that behaviour does not change. They need to pass as before under the new helper.